The task assignment part does not line up with the environment states and assignment model the rest of the UI uses. It decides whether to load assignments and subscribe to folder notifications from state names that sibling parts no longer use. It also builds and removes assignees with outdated item types. It should load and listen only when running for real or in a debug run, and stay inert in preview and design. Listing assignees must keep working, and removing a user, group, right or role assignee must still work.

Today `InitializePart` calls `InitializeAssignmentPart` and `SubscribeToNotificationBusEvents` only for `SilverEnvironmentState.DesignMode` and `SilverEnvironmentState.Live`. Every other state just turns off hit testing. The sibling parts I'm touching at the same time each switch on their own pair: Edit/ReadOnly, Form/Ready, Designer/RuntimeForm, ApiModifying/DesignModelConfigure. All of them are moving to `Runtime` and `DebugRuntime`. That scatter is probably why these parts no longer agree on when to make service calls. Loading data under a design state also goes against what the part is for, which is to stay quiet outside a running form. So I switch on `Runtime` and `DebugRuntime` and reword the summary comment to say exactly that.

The second problem is the assignee model. Assignee items are built with object initializers that set `AssigneeName`, `AssignmentID`, `TaskID` and `ItemType`. The types used are `AssignmentItemType.User`, `Group`, `Rights` and `Role`. The item-type names the part should use are `Account` for users and `FolderRight` for rights, while `Group` and `Role` keep their names. I build every item through the four-argument `AssigneeItem` constructor instead, in the order name, assignment id, task id, type. That keeps the four values together in one form for all four kinds, and it means a missing field fails to compile rather than defaulting quietly. I'm inferring that the constructor is the intended way to make these items. Any remaining initializer uses elsewhere in the project still need a look.

The delicate part is the link between building and removing. The removal handler checks `removedItem.ItemType` with one `if` per kind, so an item whose type matches no branch is simply not removed, and no error is raised. If I renamed `User` to `Account` when building but not when removing, user assignees would show in the list and then fail silently on removal. So I change the user branch to `Account` and the rights branch to `FolderRight` at the same moment as the builders. The Group and Role checks stay as they are.

The name strings are unchanged, and must be. Users are still named by `account.EmailAddress`, because `RemoveAssignmentForUser` looks them up with `UserIdentifierType.EmailAddress`. Groups are still named by `group.EntityName`, which removal matches with `GroupIdentifierType.Name`. Rights keep the `"Can {0}"` text, since the rights removal branch strips that prefix again before parsing the enum. The ordering of removal first and comment second in each branch is also unchanged, so an exception from the removal service still skips the comment.

Beyond this file, the other parts move to the same state pair, and some of them also get different `MessageThreadOption` values and tidied usings. Any other code that still refers to `AssignmentItemType.User` or `Rights` has to be updated too, or it will stop compiling. I also need to check that whatever consumes `Assignees`, such as templates or converters keyed on the item type, matches the new names.

A test should pin down three things. First, in `Runtime` and `DebugRuntime` the part loads assignments and subscribes. Second, in preview or any other state it makes no service calls and only disables hit testing. Third, for each kind the item type set at build time reaches the matching removal branch. A user item should call `RemoveAssignmentForUser` with the email address. A rights item named "Can X" should be parsed back to X. Group and role items should reach their own removal calls.